The pack-opening screen still refers to rarities by the names Basica, Usual, Rara and Coleccion. The rest of the game is settling on one set of rarity names: Common, Uncommon, Rare and Legendary. This screen needs to match so the project builds. The frame colours, ray bursts, spark counts and the full-art and dress rules must still land on the same tier as before.

Separately, the scripted demo captures stills of the saved card. It needs to hold that card at a fixed, repeatable tilt so the shots come out the same on every run, without affecting normal play.

Every rarity check in the pack-opening code uses the old tier names. `FrameColour` maps Usual, Rara and Coleccion to mint, lilac and gold and falls back to cream. The reveal effect picks a sunburst colour by rarity and shrinks and fades the rays for Basica. Spark counts are 30, 18, 11 or 6 from highest tier to lowest. Coleccion also triggers full-art portraits, the metallic frame, and the rule that blocks the female close-up dress. Other files are moving to Common, Uncommon, Rare and Legendary: the shop odds table, the palette's `ForRarity`, and the demo script that picks a rare and a legendary cat. So `Rarity` probably no longer has the Spanish members, and this file stops compiling until it follows.

The rename has to keep the order of the tiers, not just their spelling. Basica is the bottom tier and becomes Common. Usual becomes Uncommon, Rara becomes Rare, and Coleccion, the top one, becomes Legendary. The odds table in the shop backs this up, ordering Common, Uncommon, Rare, Legendary from 88% down to 0.1%. If I mapped Rara to Legendary by mistake, the gold frame and 30 sparks would go to the wrong cards and the build would still succeed. So I'll check each branch against its tier rather than doing a blind text swap. The hex values, scales, alphas and counts stay exactly as they are. Only the enum members they hang off change. The comment about Basica cards also gets updated so it doesn't name a tier that no longer exists.

The second need comes from the demo script. After calling `packs.Show` for a card, it sets `packs.DemoTilt = Vector2.zero` and then waits for the reveal and takes stills. There is already a `DemoMouse` override for the pointer. A pointer position is a poor way to fix a card's orientation for a still, though, because it feeds into whatever interaction exists rather than stating the pose. I'd rather expose the pose itself: a nullable `Vector2` where x turns the card and y tips it. Null means the field does nothing, so normal play and demo runs that never set it behave as before.

I apply it in the per-frame update, only while `Current == Phase.Saved` and only when `card` is not null. The card may already be destroyed, or not yet built, in other phases. The rotation is set on the card's `localRotation` as Euler(tilt.y × 25°, 180° + tilt.x × 25°, 0). The 180° yaw keeps the face toward the camera, so zero means facing straight on, and ±1 gives a 25° lean each way. I place it after the rays follow the card and before the sparkle update. It probably overwrites any pointer-driven tilt applied earlier in that frame, which is what a still needs. That ordering still needs a look against the rest of the update.

One edge case: setting the field before `Show` reaches Saved does nothing until that phase arrives. That suits the demo, which sets it right after `Show`. The value also isn't cleared, so it carries over to later packs in the same run. That is acceptable for a demo-only field, and the script sets it each time anyway.

For tests, I'd pin down that each rarity still gets its old frame colour and spark count. Legendary should get the metallic frame and full portrait, and a female Legendary should not get the dress. With `DemoTilt` at zero, the card in Saved should face exactly 180° yaw with no pitch. With it null, the rotation should be left untouched.